RumShot's calls to the Windows SetProcessWorkingSetSize function treat the process handle as a 32-bit integer. In a 64-bit process a handle is pointer-sized, so the call can fail or misbehave there. The working-set trimming should work whatever the process bitness.

The popup form declares SetProcessWorkingSetSize from kernel32.dll with hProcess As Integer, and frmMain declares it with Int32. The Win32 HANDLE parameter is pointer-sized. When RumShot runs as a 64-bit process, a 32-bit declaration does not match the native signature. Any caller that narrows the handle to fit, for example with ToInt32 on Process.Handle, can also throw an overflow. The fix is to declare hProcess As IntPtr. That lets the marshaller pass a native-width value on both 32-bit and 64-bit without conversions at the call sites. I'm changing the declaration in frmPop and in frmMain together so the two stay consistent.

Once the parameter type changes, every call site has to pass an IntPtr. I still need to look at where frmPop calls this function, since any conversion of the handle to Integer there, probably from Process.GetCurrentProcess().Handle, has to go. A test should open the main form and whatever triggers the popup under the test's own HOME, then confirm that the trimming path runs without an exception. It should run in a 64-bit process if the test setup allows that.